The fire mode names no longer match the weapons or their HUD icons. The pistol mode is called "Single", while the "Single" ammo icon belongs to the mode called "Laser". Each weapon's name should match its icon and data, so that the HUD, the weapon data and the code refer to one weapon under one name.

The HUD loads one ammo texture per fire mode into ammoIcon, indexed by the integer value of each FireMode member. Today FireMode.Single holds the ammoPistol texture, Machinegun holds ammoMachineGun, and Laser holds ammoSingle. Only Shotgun, Rapid and Cluster have names that match their textures. I am renaming the enum members, probably where FireMode is declared, to Pistol, MachineGun and Single, and updating these assignments to match. That is clearer than keeping the old names and explaining the mismatch in comments.

The risky edge is that Single still exists but now means a different weapon. Any remaining FireMode.Single elsewhere that meant the pistol will still compile but silently pick the wrong mode, so I need to check every use by hand. The array is indexed by ordinal, and the weapons data is loaded in FireMode order, so the member order must stay unchanged. A test should check that each mode's icon and definition are the intended ones.